In the interop conversion that fills the blittable struct from the DTO, the one-element array that holds the optional contrast calibration is called just `array`. That name says nothing about its purpose. Give it a descriptive name so readers can see what it holds.

When `value.for_contrast` is present, the code allocates a one-element `InkSubstrateCalibration[]` and fills element zero with `SetFromDto(value.for_contrast, pinManager)`. It then stores the pointer returned by `pinManager.PinArray` in `blittable.for_contrast`. The comments already explain that the array exists only to give native code a stable pinned address for a single element, not a span. The local is still named `array`, though, which gives no hint of that role. If other optional fields later use the same pattern in this method, a generic name also risks confusion.

I am renaming the local to `pinnedForContrast` and updating its three uses. This ties the name both to the field it feeds and to the fact that it is pinned. I am not adding a helper or changing how the array is built, because the goal is readability only. Behaviour does not change: same allocation, same `SetFromDto` call, same `PinArray` pointer. Existing tests should pass unchanged, and no new test is needed.